Several repository classes' lookup methods store the result of a FirstOrDefault match in a temporary variable named found, binding or s, and then return it on the next line. Make these methods return the match directly. Behaviour must stay the same.

This lookup reads the RepositoryURL property from this.PlugIn. It then searches repos for the first candidate that has a RepositoryURL property whose value equals url, ignoring case, and stores the result in found before returning it. The local adds nothing. Other repository types follow the same pattern with found, binding or s, matching on different properties: branch, depot, server, viewmap and so on. I'm collapsing each of them to return the FirstOrDefault expression directly.

The predicate must stay exactly as it is. That includes the null check, which skips a candidate without a RepositoryURL instead of throwing, and the ToLower comparison. Returning null when nothing matches also has to stay. In the file where a comment sits between the assignment and the return, the comment should stay right above the return. I'm deliberately not rewriting the repeated FirstOrDefault calls or switching to case-insensitive string comparison here. This is a pure tidy-up, and existing tests on match and no-match cases should pass unchanged.